When a part is placed on a page in the designer, some of its drop-down properties do not keep the values they are given as the row is built. For a lamp button that is not "On1 only", the label size, the text alignment and the On2 channel should come out as 3, "center" and channel 2. Values picked in a property row before that row is on screen should stay picked. The tests never caught this because they do not run the main form the way the program does. They should, and they should fail on any unexpected dialog.

A `PropertyContainer` row sets up its controls in the constructor, and its drop-down lists take their items from a data source. A WinForms list control only binds that source once it has a `BindingContext`. A row normally inherits one from its parent, which means only after it has been added to the form. When the designer selects a value in a freshly built row, the list probably has no items yet, or it rebinds when it is parented, and the selection falls back to the list's own default. That is how a lamp button ends up with the wrong label size, alignment or On2 channel.

The fix I want is to give every `PropertyContainer` its own `BindingContext` right after `InitializeComponent`. The lists then bind at once, and a selection made before the row is shown holds. A control whose context is set explicitly keeps it when it is parented. The alternative is to delay every selection until the row is parented, or until its handle exists. That would touch each place that builds a row, and it is easy to miss one. A separate context per row also stops two rows bound to the same list from sharing a position, which is probably the right behaviour for independent properties.

The tests hid the bug because they built the form and called `FormMain_Load` by reflection, so nothing was ever shown or created. The setup should call `main.Show()`, as the program does. With a live form, message boxes can appear, so the calls that click parts, copy pages and delete pages go through `TestUtil.AnswerDialogs`, and each call asserts that no dialog came up. After each part click I call `Application.DoEvents()` so queued messages are handled before the next click.

The page test also needs reordering. Copy and delete now run first, while the sample page is the only page. The copy should get the ID Page_2 and carry over 3 parts. Deleting it should leave a single page, with no page selected. After that, `btnNewPage_Click` should again produce Page_2, since the number is free once more, and the new page should have no parts. The ID, update-cycle and name edits keep their existing checks.

In the parts test, after every part is placed, I look up the first `LampButtonProperty` whose `On1Only` is false. I assert that `On1LabelSize` is 3, that `On1TextAlign` is "center" and that `SetOn2TypCh.ChNo` is 2. Those three checks are what pin down the binding fix. The count of 20 placed parts and the save that follows stay as they are.